The test run covers hand-made scripts and dropped subtitle files, but not the automatic path. Nothing checks that dropped audio becomes recognised words and timings, that a script aligns with those words, that overlong audio is refused, or that the word check window works.

Today the test registration sub lists hand and srt cases and stops there. The automatic flow is exercised by nothing. That flow takes audio through btnTotalAI to pieces, recognised words and title timings. A script can be mixed with those words, and there is a word check window. Any of these could break without a failing test. The new test bodies live in a separate partial module file. This sub only has to register them with Test, each with a descriptive label and an AddressOf target, in the same style as the existing entries.

The tests should cover both .wav and .mp3 input. They should check that step1/0.txt exists and is not empty, that the upload appears in the vendor log, and that the word records come in groups of three. Every .ttime file should have a start at or above zero, below its end, with the end inside the audio's length. The mix case should align a close script and warn about a far one. Two minutes of audio should be refused. The word check should cover find, find all, replace, replace all and save.